The fill-colour property on the graphic style classes, and on the textbox and table helpers, has an opaque name, `_f3957_`. So do the textbox's background-image key (`_f395a_`) and its format field (`_f3951_`). Code that colours diagram lines, grids, signals and shape fills is hard to read and easy to get wrong. These members should carry descriptive names, and drawing and export behaviour should stay exactly as it is.

In the function diagram code, the column lines take their colour in two places. When thick and thin copies are cloned from the diagramLineBold and diagramLineThin templates, `lineColor` goes into both BorderColor and `_f3957_`. When the column dialog is accepted, `dcd.LineColor` goes into the templates the same way. The shape primitives pass `_f3957_` to a SolidBrush and to the circ export as the fill argument, so `_f3957_` is plainly the fill colour. The name gives no hint of that. I am renaming it to FillColor, since GraphicStyle already backs it with a `fillColor` field and exposes BorderColor next to it.

The rename has to reach every user at once: GraphicStyle, the FTTable style and textbox classes, the grid, signal and selection code, and the rectangle, ellipse and triangle primitives. The chained assignments here keep their order and values, so line, grid and shape fill colours stay unchanged. No new test is needed beyond a clean build and the existing rendering checks. A quick check that a recoloured column still fills its node shapes with `lineColor` would confirm nothing was missed.